Pillars in the floor-plan editor misbehave once they are placed. If I select a pillar and type 1000 into the distance box for the wall on its left, the pillar should stand 1000 mm from that wall's inner face, and it does not reliably do so. In the top view, dragging a pillar also goes wrong. This shows up, for example, after placing a ceiling lamp and undoing it, which leaves the editor in that view. The pillar should move with the pointer and keep the point where it was grabbed. Layouts need to be edited precisely.

In ObjectDrag, the grab offset is written on mouse-down only when MergeDrag.currClickType is ShuiMoDao. Every other mode reuses whatever offset was stored last, so a pillar grabbed after some other placement, such as the ceiling lamp, inherits a stale offset. The offset is also taken from the component's own transform. OnMouseDrag only reacts when MergeDrag.targetObject is the same gameObject, but the collider hit on a pillar is a face part under the structure's parent, so that check may reject it. For the L_JieGou layer the drag path only calls DragCubeObj on the parent and never moves the parent to the pointer. On top of that, JieGouDrag's Selecte records lastEelecObj but never sets MergeDrag.targetObject. The distance boxes and the drag logic probably both work from that target, which would explain the typed distance having no effect.

I want to fix both at the source rather than special-casing pillars in the distance panel. Selecting a structure part will make it MergeDrag.targetObject. The offset will always be recorded, measured from the floor hit point to the target's position. OnMouseDrag will accept any transform that is a child of the target. While dragging, the JieGou branch will call JieGouMgr.SetPosition with that offset, the same way placement moves a part, and then DragCubeObj as before. The null target case needs to return early.

I'm adding two tests. The first places a pillar at (7, 4), types 1000 into the left box and asserts the pillar's left edge sits at 2 + wallWidth/2 + 1. The second places and undoes a ceiling lamp, checks that the view is Top, and then drags from (7.2, 3.8) to (4.2, 2.8). The pillar should land at (4, 3), which shows both that it follows the pointer and that the grab offset is kept.